The table behind ManagePieceAddTBL, which controls raising the daily cap on player pieces, is loaded at startup, but the game never reads it. Each row is kept only as raw text cells, so nothing can ask how many pieces one purchase adds or what it costs in cash. The player-piece screen needs both numbers, taken from the first row of the table, so that the cap increase and its price come from data and are not hard-coded. If the table has no rows, both values should come back as zero.

Right now LoadData splits every line and stores the raw cell array in a Dictionary<int, string[]>, keyed by the parsed first column. Nothing exposes those cells, so the only way to get the add amount or the cash cost would be to index strings and parse them at every call site. The other manage tables being updated alongside this one, such as the trade point and trade count tables, are moving to typed storage with static getters. I want this one to work the same way.

The table is meant to hold one relevant row: the increment and the cost. I'll parse columns 1 and 2 into an int pair while loading and keep the int[] keyed by the first column. Looking up a hard-coded key would tie the code to whatever uID the designers happen to choose. Iterating the dictionary to find the "first" entry is also a problem, because its order isn't something I want to rely on. So I'll record the key of the first line read into a firstKey field. It starts at -1, and Destroy has to reset it to -1 as well as clearing the dictionary, otherwise a reload would keep a stale key. One catch: the "firstKey < 0" check means a first row with a negative uID would be skipped in favour of a later one. I'm accepting that, because uIDs here are presumably non-negative.

A private First() helper does the TryGetValue and returns null when nothing is loaded. GetPieceAddValue and GetPieceAddCostCash then return 0 in that case, so a missing table gives zeros and not an exception. Callers on the piece screen still need to be wired up. A test should load a table with several rows and check that the values come from the first line. It should also check that zeros come back when the table is empty or after Destroy.